SubtractCalculation currently multiplies instead of subtracting, both when a StatFactor folds its operands and when the validater's calculators apply factors to a stat. Stats with subtract factors come out inflated. Subtract should subtract, consistently, for int, float, ulong and BigInteger.

In StatFactor's four per-type folds, the SubtractCalculation branch does `result *=` on the next operand. StatCalculator has the same behaviour: its Subtract branch calls a `multiply` delegate, and IntCalculator, UlongCalculator, FloatCalculator and BigIntegerCalculator all pass `a * b` for it. The tests and the StatCalculator summary even document "Subtract multiplies". I need to fix both places together. The summary says StatCalculator folds "the way StatFactor folds its operands", so changing only one would break that. In StatFactor each branch becomes `-=`. In StatCalculator I rename the delegate and constructor parameter to `subtract` so the name matches what it does, and pass `a - b` in each subclass.

The fold test needs new numbers. With 10, +5, −3, /4, int and float would give 3 and 3.0, and the integer truncation would not show. Dividing by 8 instead gives 12/8: 1 for int, ulong and BigInteger, and 1.5 for float. The validater expectations also change: Field_Dash_Atk from base 10 becomes 7, and the BigInteger Field_Atk increment for a single subtract of 3 becomes −3. I also want to look at ulong subtraction going below zero later.